The max-value helpers on the chart base class in FormMain.Tabs.Wykresy are hard to read. Their locals have meaningless names like num, num2, n, and even "maximum" for the per-row value. Anyone reading or changing the charting code has to trace each one to learn which holds the running maximum. Give them clear names so the intent is obvious, with no change in behaviour.

Each of the three helpers walks chartTable and keeps the largest value, starting from 1.0 or 1. GetMaxDoubleValue(string) scans one column. The parameterless overload scans every column and row. Both convert each value with Convert.ToDouble. GetMaxValue(string) unboxes each cell with an int cast. The logic is fine. The trouble is the naming: the running maximum is called num or n, and the value read on each row is num2 or, worse, maximum. That is exactly backwards in GetMaxValue. I'll use max for the accumulator and value for the per-row read, the same in all three methods. This is the same cleanup as replacing num with idPZ and idWZ in the document-loading code.

I'm deliberately not touching anything else. I'm not merging the overloads into LINQ's Max, because that would drop the floor of 1 and throw on an empty table, where today the helpers return 1. The unboxing cast in GetMaxValue stays as is. Its comment already says it throws InvalidCastException for any non-Int32 column. The starting value of 1 and the strict greater-than comparison also stay. A test should confirm that an empty table and all-lower values still give 1, and that a larger value is returned.